In-game buttons such as Play, Quit, Resume, Continue, Revive, Watch an ad, Buy and Magnet, plus several menu buttons, show hard-coded English text. When the player switches language, these labels should follow the language table like other localized labels do, instead of staying in English.

Right now the game-side helper GameButton builds a button and puts a plain `Text` label on it with a fixed English string via B.Text. Nothing ties that label to the language table, so switching to Spanish leaves it untouched. The menu side already has MenuLocalized for labels, but the game canvas uses legacy `Text` rather than TextMeshPro. So I need a game-side equivalent instead of reusing the menu helper. I'll add a helper that creates the `Text` label, attaches a LocalizedLabel with the key in `textID`, and wires it to the old-style label through `labelOld`. Its TMP `label` slot gets set to MenuNone, which probably means "no TMP label". A button wrapper then calls B.Button followed by that helper.

Callers switch to keys like "QUIT", "REVIVE", "GAME_WATCH_AD", "MAIN_POWERUP_MAGNET" and "play". Those keys must exist in the language table, which still needs a check. Buttons such as "Keep playing" and "No, thanks" keep literal text for now. A test should switch to Spanish and assert that the localized button labels change, the way the settings test already checks "Política de privacidad".